The buy-character confirmation popup, for both gem and gold, builds its "{0}(을)를 구매하시겠습니까?" message with the skin name and then fixes the Korean particle through a string extension call. That call form no longer fits the project's shared Korean particle helper and probably blocks the build. The popup should keep showing the right particle (을 or 를) after the character name, so players see a natural, correct question before they spend gems or gold.

In the "BuyGem" and "BuyGold" cases, the code formats "{0}(을)를 구매하시겠습니까?" with LocalizationDB.StringFormat, using the skin name from LocalizationDB.CharacterSkinName of LobbyResult.selectedChar.activeCharacterSkinType. It then calls .ReplaceJosa() on the result as a string extension. The particle marker can only be resolved after the name has been filled in, because the choice of 을 or 를 depends on the name's last syllable. So the order, format first and then replace, has to stay.

The particle logic probably lives on a static Korean class, and the extension form is probably no longer available. I will call Korean.ReplaceJosa and pass it the formatted string, rather than bring back a string extension just for these two callers. That keeps one explicit entry point for Korean grammar handling. Everything else in both calls stays as it is: the "캐릭터" title, the price label text (lbBtnBuyGemPrice or lbBtnBuyGoldPrice), the PurchaseMethod, the character class and the BuyChar_GEM or BuyChar_GOLD callback. Other places in the project that use .ReplaceJosa() probably need the same treatment, and I still need to search for them.

The edge cases are names that end in a vowel and names that end in a final consonant. There are also non-Korean locales, where the localized template may carry no marker, and the helper should probably leave such text unchanged. A test should check that the helper picks 을 after a consonant-final name and 를 after a vowel-final one, and that text without a marker comes back unchanged.